The API request handling code has casts that add nothing and make it harder to read. One routes through object before converting to FolderNode, and another casts a value to the type it probably already has. Nearby code has vague or misspelled names. Behaviour should stay exactly the same.

When the URI names a database, the handler looks up the node with FindDatabaseNodeFromRoot. It then casts the result to DatabaseObjectNode before passing it to HandleDescription. That lookup probably already returns a DatabaseObjectNode or a subtype, so the cast is noise. In the Folder branch, selectedObjectNode is converted with (FolderNode)(object). Going through object only matters if the compiler cannot see a relationship between the two types. FolderNode is presumably a subclass of DatabaseObjectNode, so a plain downcast compiles and says what is meant. I want to check that hierarchy before dropping the object step.

The plain cast behaves the same way at runtime. If the node is not a FolderNode, it still throws InvalidCastException, and the NodeTypes.Folder check should keep that from happening. The same tidy-up covers several names elsewhere. The isVisisble parameter becomes isVisible, style becomes current in the index-constraint description, and the query variables get descriptive names. I am not adding a dedicated test. The existing description and folder routes should return the same results they did before.